Achievement progress beyond the current level's goal is lost. If a player is one lollipop short of a goal and collects three, only one counts. After claiming, the next level starts from the old goal, not from what the player actually collected. Progress should be one running count across all levels, capped only by the final level's goal, and it should be saved to the server that way. The achievement panel should still show progress no higher than the current goal, such as "5 / 5". Players should not lose the progress they earned.

In AchievementManager, each update reads the current level's goal from achievement.goals[userData.lvl]. It then clamps the new value, whether added or set absolutely, to between 0 and that goal. Anything past the goal is dropped before the value goes to GsController.UpdateAchievements. That matches the header comment, which says progress is added up to the goal of the current level. The comment describes the bug instead of the intent. Claiming moves lvl forward but keeps value, so the next level's progress starts from exactly the previous goal.

The fix is to clamp to the last entry of achievement.goals instead of the current one. That treats value as one cumulative count over all levels. I'd rather do this than carry the overflow into a new field at claim time: the stored format stays the same, and wasReady, which is still compared against the current goal, keeps working. At the last level the two bounds are the same, so nothing changes there. Absolute values, such as owned skins, now cap at the last goal instead of the current one, which is what a total count needs. The lower bound stays 0. The early return when newValue equals userData.value still catches updates that are already at the cap. I'll also rewrite the header comment to describe a single count.

After this change the stored value can be higher than the current goal. The achievement entry then has to cap its progress label at the goal. The tests expect "5 / 5" while the server holds 7. I still need to check that the display code does that cap and doesn't print the raw value. Once claimed, an achievement whose value already meets the next goal should be claimable right away. That follows from wasReady, but the UI should be checked too.

The tests should pin down three things. In the badge-and-claim test, collecting two lollipops is stored as value 2 after the claim and shows "2 / 5". In the renamed overflow test, the server holds value 7 at level 1 while the label reads "5 / 5". The absolute skins count and the finished third level should show as they did before.